When CSV text ends in a quoted field with no trailing newline, such as a last row of `L1U2,"sub, tract"`, the reader does not report that final record correctly. Files saved without a final newline are common, so the last record must come through whole.

In fgCSVReader's parsing loop, the branch that finishes a field adds cur to line and clears it. It then breaks out unless the character is '\n'. That works for a comma, where the end-of-input code adds the trailing empty field. It also works for a newline, which hands the record to line_reader. But this branch can also be reached when a closing quote is the very last character. In that case c is neither, so it just breaks. The record is then left to the end-of-input handling, which probably either drops it or appends a spurious empty field. I'd rather not special-case the quote there.

The fix is to flip the test so only a comma breaks early. Anything else, a newline or a final closing quote, emits the record at that point and clears line. The comment should say so. The test should use a single delegate across two LoadFromString calls. The second input ends in a quoted field containing a comma and has no newline. The test should check that indices restart at 0 for each call and that the record ends up as "1:L1U2|sub, tract", with no extra field.